The link-wait report code is hard to read and carries stale references. The upstream query filters on a bare `LinkType == 0`, while the downstream query right next to it uses `Enums.LinkType.DownStream`. The two wait lists have the unclear names `outUComeing` and `outDComeing`. A comment in the page-setup code points to "line 97", which will go out of date as soon as the file is edited. Please make the upstream filter, the variable names and that comment say what they mean. Report output must stay exactly the same.

The report method builds two SQL strings with FreeSql's `ToSql()`. Both filter `LinkWaitEntity` rows by creation time, require non-null `WaitStartTime` and `WaitEndTime`, and split by `LinkType`. The downstream query compares against `Enums.LinkType.DownStream`. The upstream query compares against the literal `0`. Each result is then ordered by `CreationTime`, projected to `LinkWaitModel`, and deduplicated with `LinkWaitComparator`. After that, each list goes through the same overlap pass: an entry is dropped when its `WaitEndTime` is later than the next entry's `WaitStartTime`. Finally each list is fed item by item into `TimeMergeWork` with `uResults` or `dResults`.

Nothing here is broken at runtime. The problem is that the code does not explain itself. The literal `0` only reads as "upstream" if you already know the enum. The names `outUComeing` and `outDComeing` look like a garbled "out/coming" with a U or D stuck in, and the reader has to work out the meaning from the `//上游` and `//下游` comments. Separately, the comment near `BtnSearch.Click` in the paging setup refers to "the page model from line 97". Line numbers drift, so that reference is fragile.

My plan is to replace `0` with `Enums.LinkType.UpStream`. This matches the sibling query and puts the meaning in the code. It relies on `UpStream` existing and having the value 0. I still need to check the enum definition, because if `UpStream` has a different value, the query's meaning silently changes. I also need to confirm that FreeSql renders the enum comparison the same way it renders the literal. It already does this for `DownStream`, so the same treatment is likely.

I will rename the lists to `upStreamWaits` and `downStreamWaits`. They are locals, so the rename covers only the declarations, the two overlap loops, the two `RemoveAll` calls and the two `ForEach` calls into `TimeMergeWork`. I considered pulling the near-identical query and overlap code into a helper that takes the link type. That would remove duplication, but it goes beyond a readability cleanup and makes it harder to check that behavior is unchanged, so I will leave the structure as it is. For the comment, "model created above" is enough and will not go stale.

The shared `errList` is cleared between the two passes, and the rename does not affect that. The loop bounds stay `Count - 1`, so a list with fewer than two entries is still skipped. Neither the overlap condition nor the dedup changes. No other file should need edits, since every renamed name is local to this method.

A test should run the report over a fixed set of wait rows covering both link types, including overlapping and duplicate waits. It should assert that the hourly upstream and downstream totals match what the current code produces. In particular, it should show that upstream rows are still selected exactly as they were with the literal 0.